The point import texts (file check, coordinate system note, header messages, import count) currently come back empty without any error when the add-in's resources can't be loaded. This hides a real packaging fault. Now that the resources ship with the add-in, these texts should load from them, and a genuinely missing resource should show up as an error.

Today Strings.GetString wraps ResourceManager.GetString(name, Culture) in a try and catches MissingManifestResourceException, returning null. The class comment explains why: the add-in's resources were not part of the build, so every lookup failed and every text read as null. With the resources now part of the build, that catch does harm. If a resource manifest really went missing, every message like Count0PointsImported would become null with nothing logged, and the user would see blank dialogs.

I am dropping the try/catch so GetString just returns the lookup. I am not narrowing the catch or adding a fallback string, because the exception is the right signal for a broken build. ResourceManager.GetString should still return null for an unknown name, so missing keys behave as before. I am also updating the summary comment.

The sibling classes that share this same swallowing pattern need the same edit: Labels, Resources, Messages, LocationAreaMessages, App, ExtensionResources, Res and Common. A test should check that a known name such as Count0PointsImported resolves to a non-null string. That confirms the resources are really embedded under the name the ResourceManager expects.